The download-confirmation popup in PhotoFrames spells out trailing arguments to AddButton and RepositionNotification that other popup callers across the project are dropping. It should rely on the notification popup's defaults, so call sites stay consistent and simpler while the popup looks and behaves the same.

Right now, when new content has to be downloaded, PhotoFrames builds a NotificationPopup with an attention header, a sad illustration, and accept and cancel buttons wired to ApceptDownload and CancelDownload. Each AddButton call passes an explicit trailing false after the 0, and RepositionNotification is called with false. Other callers such as TakePhotoMailPost and MainMenuHome are being trimmed the same way, and some drop the 0 as well. That suggests the popup's parameters now have defaults, probably matching what these call sites pass by hand. I keep the 0 here because it is still an accepted argument and I don't want to change more than needed. I still need to check in NotificationPopup that the defaults are really false. If they differ, removing the argument quietly changes behaviour instead of only tidying the call.

The ChangeHeader call with 1 and the z position of -10.67 set after repositioning stay as they are. The explicit false form seems to remain valid, since MainMenuGoStartRace still calls RepositionNotification(false). So changing this file is about consistency, not something the code needs in order to work. A check should confirm that the popup still shows both buttons, with the accept and cancel callbacks firing as before, and that it lands in the same place after repositioning.